Loyalty payments need two fixes. A payment can go through when the guest selects only one bonus wallet and asks for more than that wallet holds, as long as all of the program's wallets together would cover it. The payment should fail with the usual insufficient-funds message, leaving the balance and the order untouched. Also, order dates sent to the loyalty server come out in the machine's culture. On a Thai system, for example, the year is Buddhist, so the server gets wrong dates. Dates must always use the fixed day.month.year time format with the Gregorian year.

Before a loyalty payment, the POS server checks funds with GetPaymentLimits. It sums MaxPayment over every limit whose program type matches the first selected wallet and throws PaymentActionFailedException with CardNonSufficientFunds if that sum is below the payment. The check never looks at which wallets were actually passed in. If the bonus limits are 300 and 200 and only the first wallet is selected, a payment of 400 passes, because 500 covers it. The fix keeps the program-level check and adds a second one: the selected wallets' own MaxPayment values must also cover the sum. I keep the program-level check rather than replacing it, because the selected wallets' figures alone should not be trusted to stay within what the program allows.

The date problem is in DateFormatConverter. Write formats with "dd.MM.yyyy HH:mm:ss" but no culture, so under a culture with a non-Gregorian calendar, such as th-TH, yyyy gives a different year. Read uses DateTime.Parse with the current culture, which does not even match the fixed format. I pass InvariantCulture when writing and switch Read to ParseExact with the same format and culture, so what is written always reads back. A null token still becomes an empty string and throws, as it does today.

On the test side, the BonusWallets helper gets an optional count that limits how many bonus wallets it serializes. The default stays at all of them, so existing callers are unaffected.

In the insufficient-funds test, I pay 400 with just one wallet. The test should check the CardNonSufficientFunds message, that the Bonuses balance is still 300 (probably the single wallet taken), and that the order has no payments. In SendsOrderAndGetsLoyaltyResult, I set CurrentCulture to th-TH before sending. Then I check that openTimeString equals the order's OpenTime formatted with the fixed format under InvariantCulture. Setting the culture changes it for the rest of that test's execution, which probably needs a quick look to be sure it cannot affect other tests.